The server-side connected endpoint has two copies of its "stop the server" logic, one in Dispose and one in the session-closing path that takes a stopServer flag, and they have already drifted apart. Disposing a running server skips the verbose "Stopping SERVER" log message and always takes the lock, while the other path checks first. Both ways of shutting down should behave identically, so that logs are consistent and future fixes only need making once. The client-side endpoint has the same duplication and should be brought in line the same way.

Today Dispose first closes all sessions. It then takes locker unconditionally and, if started is set, collects the connected direct endpoints, nulls physicalLocalEndpoints, closes the server and clears started. After releasing the lock it closes the collected endpoints. The method that closes sessions with stopServer set does almost the same work. It checks started before and after taking the lock, logs the stop with serverPhysicalAddress, and also closes the endpoints outside the lock, so their disconnect callbacks cannot block on locker. Nothing justifies the differences; they are drift.

I'll pull that sequence into a single private method that both callers use, and keep the more complete variant: the outer check, the inner re-check under the lock, the log line, and closing the direct endpoints after leaving the lock. Dispose then calls it before nulling server and calling base.Dispose. The flag-driven path calls it only when stopServer is true. I'm not touching CloseDirectEndpoints itself. When the server isn't running, it still receives an empty list, just as both paths do today. The outer read of started happens without the lock. That mirrors the existing stopServer path, and I'll leave it as it is. The client class gets the same treatment.

Tests should pin down several things. Disposing a running server closes its connected direct endpoints and emits the stop log. Stopping via the flag and then disposing closes the server only once. A disconnect callback that takes locker does not deadlock during either shutdown route.